The meteor order from the Launcher is poorly shuffled: some orders of the spawn list can never come up. Level-ups can also push the time between spawns below its intended minimum. The list should be evenly random, and the spawn time should stop exactly at its floor.

The shuffle in Launcher walks n down from the list count and swaps list[n] with list[k]. It picks k with Random.Range(0, n - 1). Unity's integer Range excludes its upper bound, so k can never be n or n - 1. An element therefore can never stay where it is, and whole permutations are unreachable. A proper Fisher–Yates needs k drawn from 0 to n inclusive, so I use Random.Range(0, n + 1). PowerUpManager has the same off-by-two in its ShuffleList and gets the same fix.

ReduceSpawnTime checks that _timeBetweenSpawn is at or above _smallestTimeAllowed and then subtracts the full step. A time just above the floor can therefore drop below it. Moving the check after the subtraction would still allow overshoot. Instead I clamp the result with Mathf.Max against _smallestTimeAllowed. Once the time sits at the floor, the check still passes but the value stays there.

Tests should pin down two things. First, repeated level-ups settle exactly on the floor rather than past it. Second, shuffling a three-item list many times produces all six orders.